Saving email settings fails when the site's web.config has no entry for an encrypted setting such as MailSmtpPs. This happens with older or hand-edited configs. The save should add the missing encrypted entry rather than fail, so the password is stored and can be read back decrypted.

SetCryptoSettingValue clears LockItem on the AppSettings collection and then on `config_.AppSettings.Settings[key]`. After that it removes the key, adds the encrypted value, and mirrors it into ConfigurationManager.AppSettings. The indexer returns null for a key that is not present, so with no MailSmtpPs entry the second LockItem line throws a null reference and nothing is saved. Remove and Add already cope with a missing key, so I only need to guard the per-item unlock with a null check. I could pre-create the entry before unlocking it, but that is a redundant round trip, because Add already creates it.

For the test, I take the copied web.config and strip the `<add key="MailSmtpPs" value="" />` line. I then save email settings through files.Start().Email with the password "mailpw". I assert that a fresh start reads CryptoSetting("MailSmtpPs") back as "mailpw". That pins down that the entry is both created and stored encrypted in a form that round-trips.